Element lookup under a point or rectangle, and root-visual lookup, go through a separate set of hit-testing helpers that duplicate the shared visual-tree helpers. The two can drift apart. These call sites should use the shared helpers so that hit-testing behaves the same everywhere.

Right now this file waits for a root visual by polling `PlatformIndependent.C1GetRootVisual(null)`. Its two hit-test wrappers call `PlatformIndependent.FindElementsInHostCoordinates` with a point or a rect, and each call sits in a try/catch. That helper does its own `VisualTreeHelper.HitTest` walk, building a parent-chain list, and `C1GetRootVisual` falls back to `Application.Current.MainWindow`. I am removing those hit-test helpers and keeping `C1GetRootVisual` with its fallback changed from `MainWindow` to `Application.Current.RootVisual()`. Keeping them as wrappers would leave a second copy of the logic, so callers should go to `VisualTreeHelperExtensions` and `RootVisual()` directly.

The `tryRoot` loop now dereferences `Application.Current` without a null check. I still need to confirm it is always set when this runs. The list box tap and hold handlers must switch over as well. A test should pin down that tapping a `C1ListBoxItem` still finds that item first, and that a rect query still returns the touched elements, top-most first.